During an enemy turn the bullet board's box gets snapped back to where it opened on every frame. Attacks that move the box themselves, such as a bullet that knocks it sideways on impact, have no visible effect because the next frame undoes the move. When the turn ends, the box also shrinks back at its opening spot instead of where it has ended up. Patterns should be able to move the box freely during the turn, and it should close in place wherever it is left. Several attacks depend on this to play as designed.

Right now the enemy-turn coroutine in BattleDR places the box through PlaceBoard, which sets bulletBoard.GlobalPosition to GlobalPosition + pos + elementsCurrent.position - size / 2. The coroutine calls it while the box grows, once more at full size, on every tick of the attack loop with boardPos and the board's current Size, and again during the closing shrink. That per-tick call is the cause. Any pattern that changes bulletBoard.Position directly, like a drag that runs Common.Move on the board, gets overwritten at once. The only way to shift the box is the elementsCurrent offset, and that is fed into every placement.

I could make every pattern go through elementsCurrent instead. But patterns already move the board node directly, and that is the more natural API. So I'll make the board node the single source of truth. The attack loop stops re-placing it. PlaceBoard becomes a static helper that takes a global centre and a size, so it no longer mixes in this node's position or the offset. The grow phase passes GlobalPosition + boardPos. The close phase reads the board's actual Size and centre just before shrinking, which means it respects both moves and resizes made by patterns. The board-offset slide in the other file is changing alongside this so that it nudges bulletBoard.Position by each frame's delta while still tracking position. That keeps elementsCurrent useful as a record of how far the box has slid, not as an input to placement.

Some edge cases need checking. If growTime is zero, the closing loop doesn't run and the box is simply hidden, which is the same as before. The local boardSize variable now only exists for the closing phase, so the full-size placement reads activeBoard.boardSize directly. BulletBoards.UpdateCenter is still called on each placement, but it no longer runs every tick of the attack loop. Anything that relied on that per-tick update probably needs a look.

A test should move the board during a turn and check that it stays at the moved position on the following frames. It should also check that an elementsCurrent slide shifts the box, and that the closing shrink stays centred on the box's final centre and size, not on boardPos.